Generating invoice PDFs with this generator, and with the other CFD/CFDi generators, can fail because the writer's content layer is requested before the document is open. Every format should produce its PDF reliably, keeping its title, subject, author metadata and page numbering.

Right now, just after `PdfWriter.getInstance`, the code reads `writer.DirectContent` into `cb`. It then sets the title, subject and author, and only after that calls `documento.open()`. The direct content belongs to an open document. The iTextSharp version in use probably refuses to hand it out earlier and throws a "document is not open" error, or at least it can't be relied on to return a usable object. Nothing touches `cb` between `getInstance` and `open()`, so the read can simply happen right after `open()`, before the first `createTemplate` or header drawing.

I could instead call `open()` before setting the metadata. That doesn't work, because the metadata has to be added before open to be written into the file. So the metadata calls stay where they are and only the content read moves. The same pattern appears in the other CFD and CFDi generators. Some of them declare `cb` or `pdfc` in an outer scope and assign it later; there only the assignment moves. A test should generate a PDF with each generator and check that no exception is raised, that the metadata is present, and that the page-count template holds the final page number.